The Part005Tests class still contains a private polling helper that spins the message loop until a condition holds or a timeout passes. It is probably no longer used by any test. Dead helpers make the test file harder to read, so it should go.

Part005Tests has a private shared WaitFor helper. It takes a Func(Of Boolean) and an optional timeout of 5 seconds. It loops with Application.DoEvents and Thread.Sleep(10) until the condition is true or the deadline passes, then asserts the condition. The remaining helpers, such as WhenShown, hook form events to act once a form is visible. So the tests probably wait on events now rather than polling, and WaitFor looks unused.

The plan is to delete WaitFor outright. I will not keep it around or mark it obsolete, because it is private and nothing outside the class can depend on it. Before deleting, I need to search the class for remaining WaitFor calls. Any left would break the build, so they would need to move to the event-based pattern first. No new test is needed; the existing suite just has to compile and pass as it does now.